The routine that fills in each shop entry's title, description, gem cost and cost text is hard to read. Its local variable for the entry title has the same name as the `name` property every MonoBehaviour inherits, so each line that sets the title looks like it renames the component itself. The local holding the fairy attack figure has a throwaway name, and one description replacement does a needless string concatenation. I want this tidied so the code says what it means. Every shop entry's title, description and cost must stay exactly the same.

`setShopStrData` builds the display data for one `ShopParame`. It declares locals for the title, the description (`setumei`), the cost text and the gem cost, branches on `contentID`, and copies the results into `t` at the end. The title local is called `name`. Inside a `MonoBehaviour` that hides the inherited `name` property, so lines such as `name = L.g("応援")` read like they rename the GameObject. The final `t.name = name` is clear only if you already know which `name` is meant. The code works today, but it is easy to misread and easy to break later, for example by deleting the declaration and silently writing to the component's own name.

I'll rename the local to `shopName` everywhere: the declaration, each branch for `contentID` 0 through 4, the three fire-sword pack branches that build the title with `" x[0]"` and then `Replace` it with `fireSordTimes[a]`, and the final assignment to `t.name`. A name that says "this is the shop entry title" fixes the ambiguity. Writing `this.name` where the property is meant would not help, because the problem is the local, not the property. I'll also rename `templ` in the `contentID == 1` branch to `dowahuAtk`. It holds the value shown as the summoned fairies' attack: the hero's `atk` times 6 plus 1000, per the comment. It is computed in place on `GALBETIATemp.bigDouble1`, so the new name has to make clear what the shared temporary currently holds.

In the `contentID == 0` branch, `L.Tani(t.i1)+string.Empty` appends an empty string to a value that is passed straight to `Replace`. The other branches pass `L.Tani(...)` results into string concatenation, which suggests `L.Tani` returns a string. If so, the `+string.Empty` does nothing and can go. I still need to check that the overload chosen for `t.i1`'s type really returns `string`. If it returns something else, `Replace` will no longer compile, and I'd rather find that out than assume. I'll leave the `fireSordTimes[a]+string.Empty` calls alone, since those are probably integers and the concatenation does the conversion there.

Other options I considered: folding the three near-identical fire-sword branches into one using `a`, or renaming `setumei` too. Both are larger changes that could alter text or behaviour, so they are out of scope here. This pass is a pure rename plus one redundant expression, and the output strings must not change.

For edge cases, I need to make sure no use of the old local is missed. A leftover `name` would still compile, because it would resolve to the inherited property. That would write the title onto the component and leave `shopName` empty for `t.name`. So after the edit I'll search the method for bare `name`, and the only remaining occurrence should be `t.name`. The multi-line `setumei +=` that appends HP and attack must now refer to `dowahuAtk` rather than `templ`. A stale reference there would not compile, so the compiler catches that one.

A test should pin down that, for each `contentID`, the resulting `t.name`, `t.setumei`, `t.daiyaCost` and `t.strCost` match what they were before. That matters most for entry 0, where the coin amount is substituted, entry 1, where the attack value is computed, and the fire-sword packs, where the title's `x[0]` placeholder is replaced. A check that the component's own `name` is unchanged after the call would guard against the shadowing mistake described above.